The import contract list query returns duplicate rows when a cargo has more than one approval-state record. Each contract/cargo line should appear once, with a single approval state and approval attached, so that listings, counts and paging stay correct.

The query builds from the contract master M, left joins import_cargo, cargo info, company, then import_appstate on cargo_id = cg.id, then import_approval through ast.app_id, and finally code_currency. Because import_appstate is joined directly, any cargo with several appstate rows multiplies its line. The duplicates carry through the approval join and inflate the result. Any strCondition filter appended afterward probably also sees the duplicates.

I will keep ast as the alias and replace the left join with an outer apply that selects top 1 from import_appstate for cg.id. The downstream join on ast.app_id and any column references to ast then keep working. Outer apply still returns the row when no appstate exists, as the left join did. A GROUP BY or DISTINCT over the whole select would be heavier and depends on every column. Top 1 has no ORDER BY, so which state is picked is arbitrary; an ordering by date or id probably needs a look. A test should give a cargo two appstate rows and assert it appears once, and check that a cargo with no appstate still shows up.